Converting C function headers mishandles strings in three ways. `main(int argc, char** argv)` does not come out as a string array the way `char* argv[]` should. A `char**` parameter that a function uses to hand a string back to its caller is not passed by reference. A `char*` parameter that the body indexes like an array is still turned into an immutable `string`, which breaks code that reads or writes its elements. Headers should keep the meaning of the C: arrays stay arrays, out-strings become by-reference, and indexed buffers stay buffers.

In the branch that rewrites a char-pointer parameter to `string`, the code sets `parameterType` to "string", clears `parameterTypeDoubleNullable` and decrements `originalPointerCount`. It does nothing with the pointer or bracket marks left in the parameter text, so `string* argv` or `string argv []` goes on through the later checks and never sets `arrayClause`, `requiresPreInitialization` or `isByReference` for these cases. My plan is to first normalise " [" to "[". For a parameter of `main` or `Main` that still has a '*' and no '[', I turn that star into "[]", because argv there always holds the command-line arguments. Then I count the "[]" pairs: if there are some and no star remains, that many levels become the `arrayClause` and the parameter needs pre-initialisation. If there are none, the first and last '*' positions coincide and `pointerInCode` is false, I treat the parameter as a string returned through a pointer and set `isByReference`.

The third problem sits in the later single-pointer path. There a `char*` becomes `string` as long as it has exactly one star and `DeclarationParser.HasPointerArithmetic` finds no pointer arithmetic. Indexing such as `buf[i] = c` is not arithmetic, so an indexed buffer still becomes `string`. I'll also require that `ArrayDetector.IsUsedAsArray` says the name is not used as an array, starting from `lineIndex`, so those parameters stay char arrays. I'm reusing that detector rather than widening the arithmetic check, because array use is what it already looks for.

Tests should cover `main(int argc, char** argv)` and `char* argv[]` both giving `string[] argv`, a `char**` out-parameter becoming by-reference, and an indexed `char*` that no longer becomes `string`. They should also check that a plain read-only `char*` still converts to `string`.